The upgrades code uses vague or inconsistently cased local and private names. Examples are `flag` in the attention check, `onConfirmInvestorUpgradebuy`, `par`, `canbebought`, `onUpgradeBuyclicked` and `canBeBoughtArr`. Readers have to work out what each one means. These should get clear, consistently cased names so the code is easier to follow, with no change in behaviour.

In the upgrades manager's `Update`, a boolean called `flag` is set when any types manager's `RequiresAttention()` returns true, and then it is copied into `HasUnlocked`. The name gives no hint of that meaning, so I'll rename it to say "any tab needs attention". The confirm callback `onConfirmInvestorUpgradebuy` has a lowercase "buy" that breaks the camel-casing. It is private, and its only caller is the lambda passed to `CheckSafetyToSpendInvestors`, so renaming both the method and that call is enough. I'll still search for any other reference.

The same cleanup applies in the related files. In the button animation, `par` becomes a target-position name. In the types managers, `canbebought` becomes `isAffordable`, `canBeBoughtArr` becomes `anyCanBeBought`, and `onUpgradeBuyclicked` gets proper casing at both its definition and its `BuyEvent` subscription. Every change is a pure rename. No condition, value or control flow changes, so the existing behaviour tests should pass untouched. The main check is that the project compiles with no dangling references.